On the create-account page, if no authentication type is chosen, the account is never created and the user gets no message. The failure only reaches the internal console. The company's country can also be left blank. Registration should catch both before sending anything. The user should be asked to enter the company country, with that field marked like the other company fields, and asked to pick an authentication type. This matches how the My Details page now handles a missing authentication type. The request and response used for the post should also be released once the handler finishes.

Today the validation block builds up `sChecksPassed` one message at a time and only posts when it ends up empty. The company fields each get a check that turns the border red with a message, or gray when filled in. `txtCountry` has no such check, so an empty or whitespace-only company country passes. There is also no check on `comAuthenticationType`. When nothing real is selected, `SelectedValue` is null and `SelectedValue.ToString()` throws while the form is being built. The catch logs that to the console, nothing is posted, and the user is never told why. The comment above that line admits exactly this.

For the country, I'll add a check of the same shape as the `txtStateRegion` and `txtPostCode` checks. It tests `IsNullOrEmpty` or `IsNullOrWhiteSpace`, sets a red border and adds "Please enter your company's country.", and otherwise sets the border back to gray. The gray branch matters because a user who fixes the field and resubmits should not keep a red border. This sits beside the existing "Please select your country." check, which is a separate field.

For the authentication type, I'd rather reject in validation than guard the `ToString()` call while building the form. The guard would mean posting a blank or made-up value to the server. Adding it to `sChecksPassed` keeps it with every other complaint, so the user sees all problems at once. As I understand how the combo is filled, the "No Authentication Type" placeholder is a plain string with no Key. Since `SelectedValuePath` is "Key", selecting it probably gives a null `SelectedValue`, the same as selecting nothing. A single null test then covers both cases, and I'll say so in a comment. The old comment at the `form.Add` line then becomes wrong, so I'll rewrite it to say the checks above guarantee a selection and that the Key sent is the AuthenticationTypeValue.

While I'm here, the response from `PostAsync` is never disposed. A `using` declaration on `hrmResponse` releases it on every path, including when `XDocument.Parse` throws, which matches what the login, change-password and change-email pages are getting. In `finally`, `form = null` only drops the reference, so I'll call `form.Dispose()` instead. I still need to confirm that `form` is always assigned before the try can exit. Otherwise the finally would throw a null reference.

A test should choose the placeholder, or nothing, and check that the authentication message is added and no request goes out. It should leave the country empty and then whitespace-only, checking for the red border and the message, then fill it in and check that the border turns gray. A fully valid form should still post the selected Key as `txtAuthenticationType`.